This file no longer builds against the current logging and data-access code. Syslog is a class, not a namespace, so the logging helpers are not in scope. The repair routines also call their list and save helpers in a way that depends on where those members used to live. Separately, the herd repair (issue #237) cannot be run from outside this class. The caller that checks data needs to run it before the copy steps. Wanted: the file compiles, the repairs behave as before, and the herd repair can be called directly.

Right now the file imports SnapPlus.Logging.Syslog as if it were a namespace. Syslog is a class, so that import brings nothing into scope. Two of the other files I'm touching use a static import of that class, which puts WriteToSysLog and the Log levels in scope without qualifying them. I'll use the same static import here so logging calls resolve the same way everywhere. I am not going to fully qualify every call, because that adds noise for no benefit.

Every repair routine follows the same pattern. It builds or edits records in a loop and adds only the new ones with AddToList, usually passing false and passing isNew in the fertilizer case. It then makes one SaveToDatabase call for the table, such as FertilizerSources, NutrientProduction, PitSources, SpreaderSources, mapFarm, or GrazingAnimals and GrazingRates. Those calls are written as base.AddToList and base.SaveToDatabase. Calling through base binds to the parent class's implementation. If these members now live on this class, or a derived class overrides them, base either fails to compile or skips the intended version. Calling through this resolves the member normally, so I'll switch every call to this. Where the helpers actually live still needs a look. If they are plain inherited and non-virtual, this behaves exactly as base did, so nothing changes for the existing paths.

RepairHerds is private. It deletes grazing animals and rates whose herd ID matches no herd, so the copy that follows starts from consistent data. I need it callable from outside the class, so it becomes public. It keeps its name and body.

Several behaviours must not change. Only records with isNew are added, existing ones are changed in place, and there is still one save per table after the loop. Across all years of the fertilizer loop, that means a single save for FertilizerSources. In the map farm routine, a newly created farm is added with true, and the mapFarm save after the totals are set stores both the new farm and the totals. In RepairHerds, both grazing tables are saved after the deletes and before DeleteFromDatabase runs on the herd record. Other callers of the AddToList and SaveToDatabase helpers probably need the same base-to-this treatment, and I'll search for the remaining base calls.

Tests should cover the following. RepairHerds can be called directly, removes only animals and rates with an orphaned herd ID, and leaves valid ones alone. The fertilizer, nutrient production, pit and spreader repairs add only new records and persist all years with one save. The map farm routine creates the record when it is missing and stores the updated totals. A build check should confirm the logging calls resolve through the static import.